Throughout the vehicle selection screens and the small destruction script, calls that show or hide objects pass their boolean with a named argument, as in `SetActive(value: true)`. No other call site in these classes does this. The form is noisy and reads oddly next to the rest of the code. Maintainers want the toggling of buttons, lock images, the video prompt, vehicle lists and explosions written in the ordinary positional style, so the scripts read consistently and are easier to scan. Behaviour must stay exactly the same: every object shows or hides under the same conditions as today.

Right now `VehicleSelection1` toggles `rightButton` and `leftButton` depending on whether `number` equals `min` or `max`. `setLocks` hides `lockedImage`, clears `isLocked`, and then shows it again with a price on its child `TextMesh` when the matching `Vehicle11`…`Vehicle44` pref is 0. Two list helpers deactivate every entry in `mlist` or activate entry `n`. Each of these `SetActive` calls names its parameter as `value:`. The same habit appears in `VehicleSelection`, which also toggles `gamevideo`, and in `whatifdestroyed` for `explosion`. Nothing is broken. The issue is only readability and consistency.

`SetActive` takes a single bool, so the named argument says nothing that the method name doesn't already say. I'm dropping the label and passing the literal positionally. I'm not restructuring anything else while I'm here. The button logic could collapse into two assignments like `leftButton.SetActive(number != min)`. The four near-identical branches in `setLocks` could become a table lookup. Both are tempting, but they would change how the code reads beyond this cleanup and make review harder. For example, the first two branches both display `Vehicle2Price`, which may deserve its own look. Keeping this purely syntactic means nobody has to re-check the conditions.

For edge cases, naming versus positional arguments compile to the same call, so evaluation order and overload choice don't change. `SetActive` has only one overload, so nothing becomes ambiguous. The `if` blocks for `min` and `max` stay separate and are not `else`-chained. When `min == max`, the later `max` block still wins exactly as before, which leaves the left button shown and the right one hidden. I'm applying the same edit across `VehicleSelection`, `VehicleSelection1` and `whatifdestroyed` so the style matches everywhere. Other scripts may still use `value:` and should get a quick search.

There's no logic to unit-test, so checking means compiling and running the scene. The things to confirm are: arrows hide at the ends of the range, the lock image and price show for locked vehicles, the video prompt appears in `VehicleSelection`, only the selected vehicle is active, and the explosion appears on a missile or bullet hit.